The custom field repository still checks field types against the old custom field data type enumeration. That enumeration is being replaced by a single shared definition in the Infrastructure project, so that every layer uses the same one. This code needs to move to the shared definition. Loading and saving select and multi-select fields must behave exactly as before: options stay sorted and options stay in sync on save.

Today, when the repository loads a custom field by organisation and id, it includes the field's CustomFieldOptions. If the DataTypeId equals the Select or MultiSelect value of CustomFieldDataType, it reorders those options by Sort. On update, it copies the scalar properties such as AlertBeforeDays and AlertBeforeMessage. For the same two types it then reconciles the stored CustomFieldOptions with the incoming ones. Both checks cast the enum to int and compare it with the persisted DataTypeId. That makes the enum's numeric values the real contract, more than its name. Since the type is moving into Bralario.Infrastructure, I bring that namespace in and point both checks at the shared enum. I don't keep an alias of the old name, because two enums would only drift apart.

The main risk is silent: if Select or MultiSelect have different integer values in the shared enum, nothing fails to compile. Instead, option sorting and option syncing would quietly stop, or apply to the wrong fields. I need to confirm that both members exist there with the same values. The contact filtering code uses a MultiLineSelect member, so it is worth checking how that relates to MultiSelect. Tests should pin three things. A loaded select or multi-select field returns options ordered by Sort. Updating such a field reconciles its options. A text field skips both paths.